The customer detail screen's general tab shows the customer's number and balance. It does not tell the field user whether the customer is an e-invoice (E-FATURA) taxpayer. Reps need this to decide how to invoice. The tab should show EVET or HAYIR under an E-FATURA label.

Today the general tab builds a DetailGeneral bound to CardDetail.CardDefination. It toggles stackCustomerBalance from the user's authorization and, only when the card definition is not null, fills lblBakiye with the formatted MAINBALANCE. That if has no braces and governs only the balance line. The card entity is getting an integer CAREFATFLAG that defaults to 0. I add braces around the if so I can set a new lblEfatura label inside the same null guard. It reads "EVET" when the flag equals 1 and "HAYIR" otherwise, so any other value, including 0, reads as no. When the definition is null the label is left as it is, just like the balance.

Other pieces still need work: the label and its "E-FATURA" caption in the DetailGeneral markup, and mapping the flag from the data source into CAREFATFLAG. The UI test should pin down the order of the screen text. It should check that the balance label 18,450.75 is followed by E-FATURA, then ":", then EVET for a customer whose flag is 1.